When a localization load finishes immediately (for example, a synchronous loader), it stays registered as in flight and is never cleared. Later requests for the same entry, locale and policy keep getting that old finished task, even after the handle is released. Only loads that are actually pending should count as in flight.

Right now the lock block calls CreateLoadTask and then always writes the task into _inFlight[key]. Because the async method runs synchronously up to its first await, a loader that completes without yielding has already stored its handle and finished its cleanup before that write. So the write happens after the cleanup, and the entry stays behind. Every later call finds it as "pending" and returns a completed task that may point at a released handle. The entry also never goes away. The simplest fix is to skip the registration when task.IsCompleted. That is better than removing the entry after the fact or moving the registration inside CreateLoadTask, because the lock is still held at this point and nothing else can see the half-registered state.

In the removal loop further down, the locale component of the key tuple is probably named language, not locale, so I need to compare key.language against locale there. Tests should cover three cases. First, a synchronously completing loader leaves nothing in flight. Second, a following request triggers a fresh lookup rather than reusing the finished task. Third, a genuinely asynchronous load still de-duplicates concurrent callers.